The case of a model change saved on the server right after a sync is only tested at the sync layer, against a bare client and server with a test Customer entity. It never goes through the application the setup wizard configures, with its tenant, account, device and the sync manager's settings. I want this covered end to end. After the wizard's first sync, a user entity is synced. The administration then adds a property to it and adds a new entity. The next regular sync must bring both to the local database, with real tables and columns. The lower-level test can then go.

Today the wizard test does everything in one method. It initializes settings, sets up the database and the account, and checks that the account's blob encryption key decrypts. It then runs the first sync on clones of the ApplicationClient and ApplicationServer connections with IsInitialSync set to true and saves the "Notebook" device locally. Finally it disposes the application, starts it again and asserts on the model, the current user and the device. I want a second test that begins from the same configured state. Copying the whole wizard sequence into it would double a long, fragile setup.

So I'll move the wizard part, up to and including the device save, into a private helper that returns the DaldaViaApplicationSettings. The existing test keeps only the "next start" half. It has to read the user name from ConfigurationManager again, because that value was a local of the part I'm moving. The sync itself, with its clones and its SyncSettings holding the manager's content, becomes a static method that takes the settings and an initial flag. The wizard passes true. Later syncs pass false, which is how a regular sync after setup runs. It still disposes its clones afterwards, so the contexts the application holds are unaffected.

In the new test I take the server's full data context from DataContextConnections.Current. I add a user-owned entity Machine with SyncBehavior ModelAndData, save the model, and sync once so the client is up to date. Right after that sync I add a Location text property to USR_Machine and a Vendor entity with a Name property, and I save again. The removed sync-layer test noted that a change saved at this point carries version "the client's model anchor + 1". That boundary is the reason this case needs a test at all. Then I sync again.

Some details matter. Everything is Ownership.User, so the names come out with the USR_ prefix. The assertions must use USR_Machine, USR_Location, USR_Vendor and USR_Name, not the bare names. The sync runs on clones, so the application's own client context will not see the new model by itself. I call RefreshModel before asserting. The SyncContent passed is Data, exactly as the manager passes it. The test therefore shows that the model change travels under the real settings, not under a content value chosen to make it pass.

A model entry alone does not prove the schema exists. The old test selected "From X In Customer", which would work even without the new column. I'll select from USR_Machine with a condition on USR_Location equal to Null, so the column has to exist for the query to run. I'll also select from USR_Vendor to show its table was created. Both selects should return nothing.

With this end-to-end test in place, the Customer/Vendor test in the sync test class covers the same scenario with less realism, so I'll remove it there. I should still check whether anything else in that class depended on it or on its Customer model additions.